The test helpers can answer modal dialogs only blindly. Each one is closed with a single result, and nothing can look at it or set it up first. There is also no way to reach the main form's private controls and handlers, such as the file list, its inline edit box, or its click and key handlers. Without these, tests cannot drive chapter renaming, moving and removing through the list. Those behaviours need coverage, so the helpers must support them.

Today AnswerDialogs starts a 100 ms WinForms timer. On each tick it walks Application.OpenForms, records the type name of every modal, visible form, and sets its DialogResult to the given Answer. I want callers to be able to inspect or adjust a dialog before it is answered, so I'll add an optional Action<Form> OnDialog that runs just before DialogResult is set. Once a callback can do real work, the timer may tick again while the dialog is still open, and the same form would be recorded and handed over twice. So I'll keep a HashSet<Form> of forms already handled and only act when Handled.Add succeeds. That also keeps the returned list to one entry per dialog, which a test like Assert.Single relies on. The summary comment needs updating to match.

For the list tests I need lstFiles and edtFile, and to invoke MouseClickListviewItem and edtFile_KeyDown. Those are private on the form. Rather than widen the form's visibility just for tests, I'll add two small reflection helpers. Field<T> reads an instance field, public or not. Call invokes a non-public instance method with the given arguments. A test should check that a bad rename raises exactly one dialog and leaves the name unchanged, and that a valid rename hides the edit box and updates the list item.